Every offer row in the offers list shows the same three actions: Edit, a "to schedule" repeat button and Close. The offer form only handles bags and items, and only bags can be scheduled. A promo or an event row therefore offers actions that don't fit it. Rows should only offer what actually works for their kind. Promos and events should tell the user to edit them on the website. Close stays available for every offer.

Right now the row builder, when actions are on, always makes an Edit button that opens OfferFormView, a ghost button that opens OfferFormView.Schedule with its hint tooltip, and a danger Close button. It passes all three to AddActions. Nothing checks the offer's type. So a promo or event opens a form that can't represent it, and a non-bag gets a scheduling button it can't use. I want to build the action list conditionally. Edit shows when o.IsBag or o.Kind is "item". Otherwise I show a muted "Sub" text with a new localized string, offers.editOnSite, vertically centered so it lines up with the buttons. The schedule button shows only for bags. Close is always appended last. Then the list goes to AddActions as an array.

That assumes AddActions accepts arbitrary FrameworkElements and not just buttons; I should check that. The new key needs entries in every locale file. A test or manual check should cover four rows. A bag gets Edit, schedule and Close. An item gets Edit and Close. A promo and an event each get the website note and Close. Any other Kind value falls into the website-note branch too, which is probably acceptable.